When a transaction is confirmed on the transaction detail form, the account balance is changed even if saving the transaction failed. If the balance update fails, the saved transaction remains against an unchanged balance. A confirmed transaction should either save both the record and the new balance, or neither, so records and balances stay consistent.

Right now, after the user confirms, the form calls _objTransaccion.Insertar, then builds the account with CargarDatosCuenta and calls _objCuenta.Modificar, ignoring both results. A failed insert, for example against an account number that does not exist, still leads to a balance update. A failed Modificar, for example when the new balance does not fit, leaves the inserted transaction in place with the old balance. Both calls return bool, so I can chain them. I only modify the account when Insertar succeeds. When Modificar fails I compensate by calling _objTransaccion.Eliminar with objeto.IdTransaccion converted to a string. That assumes the id is filled in after the insert, which I still need to confirm in the controller. Either way the form still closes.

A real shared transaction would be cleaner, but the controllers are separate calls, so compensating on failure is the smaller step. The controllers probably show their own alert on error. Tests should check three things. An oversized deposit shows an "Error: " alert, closes the form, and leaves no transaction with the balance still 500. A missing account shows only the question and one error. A controller's failed change must not be retried on its next save.